The report templates no longer build against the shared calculation-type enumeration. Each template names the same calculations its own way: one uses VolumeSummary and DDSummary, another VSCValue and DDLight, a third VerticalSkyComponent and DaylightDistribution. None of these match the names the enumeration now defines. This template also pulls in helpers through an import form that no longer resolves, and it carries imports it does not use. I want this template to compile again and to register exactly the same report builders for the same selected calculations, using the enumeration's current member names, so that all templates agree.

DefineDelegateMethods reads the calcTypes flag array, indexed by casting a CalculationType member to int. For each flag that is set, it adds a CreateReport delegate to reportDelegatesDict under that member. VSC and APSH share CreateVSCAPSH. The outer condition checks whether either is selected, and only one key is registered, with VSC taking precedence. Every other calculation maps one-to-one to its builder, including a few whose names differ: PartO goes to CreatePartO_SM, ROL-DF to CreateROL_DF, and the CIE glare summary to CreateGlareCIE. Today every one of those keys uses a "…Summary" name, for example VolumeSummary, APSHSummary, AmenitySummary, ROL_DFSummary and GlareCIESummary.

The problem is naming drift, not logic. The enumeration's members are now the short forms: VSC, APSH, DD, ADF, DF, DI, SDA, ASE, SE, View, UDI, ROL, AMENITY, SGA, PartO, ROLDF and GlareCIE112004. The sibling templates reference the same enumeration and are moving to the same names, so this file has to follow. I could add aliases to the enumeration or a mapping layer per template. That would keep several vocabularies alive for one concept, and the drift is exactly what broke things, so I rename the references directly. The delegate targets, the precedence rule and the order of registration all stay as they are. I also update the comment above the VSC/APSH block to use the new names, so it still describes the code.

The imports also need work. BridaNex.Helper is now used as a type whose static members are brought into scope, so the namespace import becomes a static import, the same change the sibling templates make. I drop the imports of DrasaVan.Exceptions, the EntityDAL and Entities namespaces, DrasaVan.Helper and SelteVel.Reports.WD, since this file probably no longer needs them. I still need to check the rest of the file for any type that came from them before I finalise this. Removing DrasaVan.Helper also avoids a possible ambiguity with the static BridaNex.Helper members.

One edge case concerns the casts. Indexing calcTypes by (int)CalculationType.X only works if whoever fills calcTypes uses the same enumeration ordinals. If the rename came with reordered or merged members, every flag here would quietly point at the wrong calculation. I need to confirm where calcTypes is filled and that its length covers the highest member. A second edge case is the keys. Other code that looks up reportDelegatesDict or related per-type collections by these keys has to use the same new names, or a builder would be registered and never reached. I'll search the rest of the class, including DefineExcelSheetIndices and the code that iterates the dictionary, for any leftover old names.

Outside this file, the other templates need the same renames. One of them also calls base.CreateAll, which now takes an extra argument, and it passes null. The enumeration itself and any shared results lookups, such as CalculationResults.GetInstance, must use the same members. Anything that still uses the old names will simply fail to compile, which gives a useful checklist.

A test should pin down the mapping. With both VSC and APSH flags set, only the VSC key is present and its delegate is CreateVSCAPSH. With APSH alone, the APSH key carries CreateVSCAPSH. With neither set, neither key appears. For each remaining member, setting only its flag yields exactly one entry whose target is the expected builder, with particular attention to PartO going to CreatePartO_SM, ROLDF to CreateROL_DF and GlareCIE112004 to CreateGlareCIE. An all-false array should yield an empty dictionary.